The test harness creates a per-process temp folder for the stub server's data and never removes it, so these folders pile up after every run. A plain GET to the stub server also fails if no test has initialised the harness first. Temp folders should be cleaned up when the run ends, and Get should work no matter which test calls it first.

Init builds a temp folder named "langgame-tests-" plus the process id. It starts StubServer on a server.json file in that folder and sets Common.keyStr. Nothing ever deletes the folder, so every test process leaves one behind. The simplest fix is to hook AppDomain.CurrentDomain.ProcessExit inside Init, right after the folder is created, and delete it recursively. Init returns early once it has run, so the handler is registered only once. The server may still hold server.json open at exit, so I'll catch IOException and ignore it rather than let shutdown throw.

Get calls the shared http client directly. It depends on the proxy and the stub server that Init sets up. The new game tests call Init in their constructors, and LoginTests is losing its constructor, so it is probably safest for Get to call Init itself, since Init is idempotent. A test should check that Get works on a fresh process and that the temp folder is gone after exit.